The other-screen UI tests pass while barely exercising the screens. The profile test never changes the birthday: it confirms the 1/1 default, so a broken birthday drum would go unnoticed. The pass code and friend search tests write straight into the on-screen label rather than the input field a player types into. The friend request test never checks which player the request modal names. The notices test only looks at the topics tab. I want each test to act as a player would and check what the player would see, so these screens are actually covered.

Today the birthday step in TheProfilesEditsAreKeptAndShownAgain taps btnEditBirthday and decides the DayMonthInputModalController straight away. It then asserts birthMonth 1, birthDay 1 and "1月1日". That only proves the default survives a round trip, not that the month and day drums work. I want to pick 3 and 14 and expect (3, 14) on the server user and "3月14日" in txtPlayerBirthDay. To do that I add a small drum helper. It waits, bounded by PlayerLoop.RunUntil at 300, until a DrumRollDataView with that txtOfView exists. It lets 30 frames pass so the scroll settles, then taps that row's btnViewTap through RunningGame.Field. Last, it waits until the DrumRollView's selectedStr equals the value.

I tap a row instead of setting selectedStr or driving the scroll rect directly. A row tap is the path a player takes, and the final wait on selectedStr checks that the drum really centred the value, not just that a click landed. Rows are probably recycled, so waiting for the row to exist before tapping matters. The day drum may also rebuild once the month changes, which is another reason to pick the month first and then wait again for "14". The helper uses Single on the matching rows. If the drum ever shows the same value twice, for example when it loops, that call will throw. I accept the throw, since it would show up loudly rather than silently.

The pass code and friend search tests set the text of a Text component named txtPassCode, txtPassword or txtUserCodeInput. That Text is most likely the display component of an InputField. An InputField probably keeps its own text and pushes it onto that component, and the controllers probably read the field. So the typed value may never reach the controller, or it may be overwritten on the next update. I add a helper that finds the modal's InputField whose textComponent has the given name and sets the field's text. The null-conditional on textComponent guards fields that have none. In the generate modal I still read the issued code from the txtPassCode Text, because that one is only displayed. The ModalText accessor for the friend search's input is no longer used there. Whether anything else still needs it needs a look.

For the friend request, after tapping btnFriendRequest I wait until the FriendActionModalController shows a Text named txtPlayerName whose text is the searched player's name. Only then do I decide. The modal may fill its row a little late, so this has to be a bounded wait rather than an immediate assertion.

For the notices, I keep checking that the topics tab lists "サービス開始のお知らせ". Then I tap the "3_Event" tab and open the event notice. I assert its title "はじめてイベント開催中" in the list and the modal, its body "はじめてのイベントを開催しています。", and that newsRead now contains 2. This assumes the test server seeds an event notice with id 2 and that text. If it does not yet, the seed data has to change alongside the test.

What these tests then pin down is this. A drum selection reaches the server and the profile display. Typed codes and passwords go through the real input fields. The request modal names the right player. The event tab lists, opens and marks its notice as read.